The play-session tests are hard to read. Almost every test spells out a sequence of user actions as a run of separate `app.Do(...)` calls, one per click, keypress or typed value. Some of these runs are three or four lines long, and one is a loop over key letters. The assertions, which are what the tests actually check, end up buried between them. I want each action sequence to read as a single step. The commands and their order must stay exactly as they are. No test should change its behaviour or what it asserts.

Right now every scripted interaction goes through `app.Do` one string at a time. The shared `Play` helper restarts the app, sets `Settings.Instance.PlayMode`, and then issues "click S1" and "click BtnPlay" as two calls. The individual tests repeat that pattern everywhere: "click GotoCardButton", "type CardNumber 3", "click OKButton" take three lines, and the timed-play test uses four lines to set the advance delay and press play. Nothing is broken. The tests are just noisy, and it is hard to see where one logical action ends and the next assertion begins.

The obvious fix is a small private static helper in the test class. It takes the `TestApp` and a `params string[]` of commands and calls `app.Do` on each one in order. I considered an extension method on `TestApp`, or changing `TestApp.Do` itself to accept several commands. Both would touch code outside this file, and `TestApp` is probably shared by other test classes, so I would have to check every caller. A local helper keeps the change inside this file and leaves `TestApp`'s surface alone. Because of `params`, each call site is a single line that lists the commands in the order they run.

Ordering and side effects need care. Some runs have a `Settings.Instance.PlayMode = false` assignment in the middle, between actions. I can only fold together calls that are contiguous with no statement between them. In the reset test, the "click BtnIncorrect"/"click BtnResetToNew" pair and the later fail/good/reset triple stay on separate sides of the mode change. In the keyboard test, the first "click BtnResetToNew" happens before the mode switch and has to stay a lone `app.Do`, while the second one, after the switch, can join the key presses. The loop over "F", "O", "G", "E" becomes four literal "key FlipButton X" strings in the same order, which also removes a loop that existed only to build those strings.

The goto-card loop still iterates over "4", "0" and "x". Inside it I build the command "type CardNumber " + number as an argument and pass it with the click and the Enter key. The assertion on the face stays inside the loop after those actions, so each invalid number is still checked on its own. In the timed-play test, the wait and the assertions on the progress bar and face come after the grouped commands, exactly as before, so the timing is unchanged.

I leave single `app.Do` calls alone where there is only one action between assertions, such as "check ReviewMissedCheckBox", "key FlipButton Ctrl" and "click BtnEndPlay". Wrapping a lone command in the helper adds nothing, and it is fine for a direct call to sit beside the helper.

No new test is needed, because this is purely a restructuring of the test code. What pins it down is that the existing tests still pass unchanged. Every assertion string, such as the "3 0 0 0 | 1 of 3" counts and "A3 3", stays identical, and the only change is how the commands are dispatched. If a test started failing, it would mean I reordered a command or pulled one across a settings change, so I will compare each grouped sequence against the original order before running the suite.